A tab's commands today reach every open screen that knows the command. With two devices' screens open, a scope command from one device's tab also acts on the other device's screen. Each tab's commands should reach only the screen the tab belongs to, and stay broadcast when a tab has no screen.

OnCommandEvent raises CommandEvent on a background task with a CommandArgs holding the command, the value and the tab's short type name as origin. Nothing in it says which screen the command is for, so any screen that handles the command name runs it. The tab already has IdUserInterface, so I'll use that as the target and pass it as a fourth CommandArgs argument, stored under Key.Target. A null IdUserInterface leaves the target empty, and that keeps today's behaviour of reaching every screen. I prefer this to filtering by Source, because several screens can share one tab type.

The target only works if it matches the id the screen is opened under. So ViewTransitionRequest needs an ID built from the key plus the string parameters, and each kind of tab sets IdUserInterface in Init in its own way: PLVC tabs, the CAN tab and the logger plug-in. Screens probably need a look to make sure they compare Target with their own id. The test should check Key.Target in the command dictionary and the request's built Constants.ID.